When a sound effect is asked for with a missing clip, SePlay logs an error but may already have stopped and taken over a track, cutting off a sound that was playing. A missing clip should only log the error and leave every playing sound alone.

Right now SePlay first calls SeTrackGet with the clip from m_Clips[p_No] and the multiplex flag. Only after that does it assign Track.clip and check it for null. The existing comment says the lookup can stop and take over a track before the null case bails out. So a bad clip index or unloaded clip silently kills whatever was on that track, even though nothing new plays. The fix is to do the same null check, with the same "SePlay Error. AudioCLip is null" log, on m_Clips[p_No] before SeTrackGet is called, and drop the later check. I could instead teach SeTrackGet to refuse a null clip, but it probably has other callers and its contract is about picking tracks. Checking up front in SePlay is smaller and keeps the behaviour local.

The valid-clip path stays exactly as it is. Loop is still false and the pitch is still set after the track is taken. A test should start a sound on a track, then call SePlay on that track number with a null clip, with multiplex both off and on. It should assert that the error is logged and that the earlier sound is still playing with its original clip.